The test summaries across the test classes open with references like "JOBS 7", "JOBS 14, 15" or "Issue 9". These point at a numbered task list and issue numbers that a reader of the tests cannot look up, so they mean nothing on their own. Each summary should describe only the behaviour its test checks, so the tests read clearly without outside context. The wording of the behaviour should stay as it is.

In ShopTests, each summary of the shop, VIP, stamina and new-day tests begins with a "JOBS n:" prefix: 7, 8, 9 and 12. The other test classes follow the same pattern. Some class summaries append a list such as "(JOBS 17, 19, 20)" or start with "Issue 8:". These numbers refer to a list kept outside the code. Anyone reading the test names and descriptions alone gets no help from them, and they will drift out of date if that list is renumbered. The behaviour text after the prefix already stands on its own.

I will remove only the prefix and capitalise the first word that follows. For example, "an unpaid purchase grants nothing…" becomes "An unpaid purchase grants nothing…", and "the tier's perks…" becomes "The tier's perks…". The rest of each sentence stays exactly as written. Where a class summary has a trailing parenthesised list, as in ReportTests and RunTests, I drop the list as well. MenuTests and FightTests need the same cleanup. I considered changing the numbers to some other kind of tag, but a tag would bring back the same dependency on an outside list. There is one edge case: summaries that never had a prefix, such as the type-2 note in FightTests and the helper summaries, stay untouched. The change is comments only, so no test behaviour moves and no new test is needed. The existing tests should still compile and pass unchanged. After the edit, I will search the project for any remaining "JOBS" or "Issue" mentions.